The sound-effects volume setting has no effect on some audio. In the Spin, Achievement and Stats scenes, and on various in-game objects that play sounds, effects stay at full volume whatever the player chooses. Every sound effect should follow the player's effects-volume preference consistently.

The scene builders Spin, Achievement and Stats each create a camera through Camera() and then add their own objects. Nothing on that camera applies the player's effects volume, so any sound these scenes play from the camera ignores the preference. Other files show the same gap: objects that get an AudioSource, such as the boat bubble, altar, start text, banana gain, ship, cannon, dark ambience and end popup, also lack the component. The fix is to attach the existing sfxVolume component wherever effect audio lives. In these three scenes that means the camera.

I could put sfxVolume inside Camera() itself. But it is probably shared with scenes whose camera carries music or needs no effects handling, so adding it explicitly per scene is safer. I still need to check whether those scenes play sound from the camera and whether sfxVolume depends on a sibling AudioSource. A test should build each scene, change the effects volume, and confirm that the camera's audio follows it.